On the tower alphabets screen, a finished background generation is not handled. When the worker completes, the results never reach the grid, the title never shows how many alphabets are complete, and the "unique towers" setting stays disabled. A generation that was asked to restart never restarts. Double-clicking a row does not open its performance, and closing the form while filters are held leaves stale state. This screen should behave like the other alphabet screens.

Today the tower alphabets form starts a background generation and frees its native statistic filters in the cleanup path, but nothing reacts when the worker finishes. The form has an autoRestart flag and a StartGeneration method, yet no completion handler checks them. Also, after DestroyStatisticFilters and Delete run, the filters pointer keeps its old value, so a second pass through cleanup could free it again. I'll clear filters to null right after the delete, as the sibling alphabet screens do. I'll add backgroundGenerator_RunWorkerCompleted. When autoRestart is set, it clears the flag, frees the unused alphabets with AlphabetData.Delete and calls StartGeneration again. Otherwise AlphabetGrid.Show fills dataView, the count goes into the title as "Tower alphabets: N complete", and uniqueTowers is enabled again.

Double-click goes through AlphabetGrid.OpenPerformance so every screen opens performances the same way. FormClosing needs wiring to TowerAlphabetsUI_FormClosing, which probably already exists and is worth checking. Tests should pin down the title text, re-enabling, a restart that frees and regenerates without filling the grid, and a second cleanup not freeing the filters again.